Several local variables in the action-handling code have vague or misleading names: `creds` holds a credentials factory rather than credentials, and `action1` is a type-pattern variable. Readers misjudge what these hold. They should be named for what they contain. Behaviour must not change.

In the credentials branch of the parameter parsing, the resolved `IActionCredentialsFactory` is stored in `creds`. That reads as if it were already the loaded credentials. It is only the factory whose `LoadFromDictionary` produces them. I'll call it `credentialsFactory`. In the loop that nulls out deleted actions, the `is IActionInfoBase` pattern binds to `action1`, a throwaway name that says nothing about the type. `actionInfo` matches the interface. The same cleanup is going on in neighbouring files, for example tokenizer factories and reflected `GetAllByProperty` methods, so these names should follow the same style.

This is purely a rename, so the ordering quirks stay as they are. The factory is still resolved before the null check on `parameterDict`, and a missing dictionary still returns null. Deleted actions are still set to null and skipped. No test should need changing. The existing tests for credentials parsing and deleted-action filtering should pass unchanged, and the build will confirm that no stale references remain.